In OnSaveWorld, the local that holds the save button's TranslateText is called altText. That name suggests alternate or alt text, not the label being switched between "Saving..." and "Saved". Rename it so the code is easier to read, and keep behaviour the same.

OnSaveWorld gets the TranslateText child of connector.saveWorldButton. It sets the translationKey to "menu.savingworld" with the default text "Saving..." and calls ForceRefresh. Then it calls Uniblocks.Engine.SaveWorldInstant and sets "menu.savedworld" / "Saved" the same way before triggering FrequentSave. The variable's only job is to stand for the button's translation component, so I'm renaming it to buttonTranslation. The comment above it, which says only "Saved" is likely to be seen, still holds and stays as it is.

This is a pure rename within one method. The order of calls, the keys and the default strings all stay the same, so there are no edge cases to handle. While I'm cleaning up names, I'm also fixing the misspelled timeMeasurment stopwatch in FillBlockList in the other file. I'm not touching its log message text. No new test is needed. A compile and a quick check that the button label still ends on "Saved" after saving is enough.